When live events are running and a DataReceived handler is attached, any command sent to the radio adapter gets no usable reply. Everything the port delivers in that state goes only to the live-event list, so ReceiveFrame and readResponseFromCommPort wait on an empty receive buffer. Jobs that need request/reply exchanges while events stream in, such as a node scan with a handler attached, then time out or fail. Replies should always be readable by the caller of a command, and live events should still arrive. A reply should also never be confused with leftover data from before the command was sent.

Right now the reader thread takes each chunk and puts it in one of two places. If IsLiveEventsActive and m_bHandlerAttached are both true, the bytes go to lstLiveEventsByt, and DataReceived is raised once EndsWithMessageEnd sees a whole message. Otherwise the bytes go to m_lstRxBuffer. The branches are exclusive. So while live events are on and the handler is attached, the synchronous read paths in ReceiveFrame and readResponseFromCommPort never see anything. That is why replies to commands sent in that state are lost.

My fix is to always append the chunk to m_lstRxBuffer under m_objRxLock. I keep the live-event branch as an extra copy, not as an alternative. I considered sorting bytes by message type between the two consumers. I rejected it because it would mean parsing frames in the reader thread, and a node serial can hold a '}' inside a frame, so I'd rather not split there. The cost of copying everything is that the receive buffer now fills with event traffic no one reads. To stop that traffic being taken as a reply, SendFrame will clear m_lstRxBuffer under the same lock before it writes. The next read then starts from what comes after this frame, and the buffer can't grow without bound across commands. One edge remains: an event that lands between the clear and the adapter's reply will still sit in front of the reply. The callers' type and check-byte checks probably have to reject it, and that needs a look. I also need to update the class summary so it describes the new flow.

Tests should pin down three things. First, with a handler attached and live events active, a command's reply is still returned by ReceiveData. Second, DataReceived still fires for whole messages. Third, bytes left unread from an earlier exchange never come back as the reply to the next command. The crafted-device fixture, which can send replies with wrong check bytes or types, suits that last case.